When driver sessions are added to the IVI Configuration Store, each one is meant to be tied to the hardware asset created for the same unit. Today that link fails, so the session is logged and skipped. Cleanup also misses logical names created for units that did not answer, which leaves stale entries behind. Sessions should attach to their assets, and cleanup should remove every name the tool created.

The driver session code today looks up its hardware asset with m_cs.HardwareAssets[newDriverSession.Name]. That only works if the asset was stored under the session's name. The comment I am updating says the asset is looked up under the session name, while I expect AddHardwareAssets built it as m_prefix + "_" + r.Name. I should confirm that format in AddHardwareAssets. When the names differ, the indexer throws, the catch logs the error, and DriverSessions.Add never runs. So I will build the key the same way AddHardwareAssets does rather than rename the session. Session names are probably what users see and rely on. The catch stays in place, so a unit with no asset is still logged and skipped.

In the logical-name removal loop, the check is StartsWith("UNKNOWN"). That misses the names AddLogicalNames gives to units that do not answer, which probably carry m_mfrPrefix in front. It also makes no sense to remove names that a user created and that merely start with "UNKNOWN". I will match m_mfrPrefix + "UNKNOWN" and keep the m_shortPrefix check. A test should add assets and sessions and assert that each session's HardwareAsset is set. It should also assert that cleanup removes prefixed UNKNOWN names and leaves a bare "UNKNOWN…" name alone.